The equipment wash (xilian) window code is hard to follow because several locals have meaningless names. Clones created for each star slot are called `temp` and `temp2`, and two unrelated transforms, an attribute line row and a star slot, are both called `trans1`. When reading the star refresh logic it is unclear which node a lookup like the `_zengjia` or `_jianshao_loop` effect search runs against. I want these locals renamed to say what they hold, with no change in behaviour, so the star and attribute-lock logic is easier to maintain and review.

In `EquipWashUIWindow`, the setup code loops over star slots and, under each `star` + j transform, instantiates one `xilian_star_item` clone plus one clone per entry in `Str_StarEffectArray`. Each is parented to the slot, placed at the `star_bg` local position, given identity rotation and unit scale, and hidden. Those clones live in locals named `temp` and `temp2`. Further down, the code that gathers attribute names and lock states fetches the `attrline_` + index row into `trans1` and reads its `lock_ico` active state. The star display refresh also uses `trans1`, this time for the `star` + i slot under the line transform. It uses that slot to set the `star_bg` sprite, find the tween star and `star` child, walk children when `bHasAdvanceEffect` is set, call `ShowChild` with "(Clone)" otherwise, and look up the `_zengjia(Clone)` and `_jianshao_loop(Clone)` effects.

Nothing is broken here. The problem is reading the code. The same name `trans1` means an attribute row in one method and a star slot in another. `temp` and `temp2` say nothing about which clone is the base star item and which is an effect. The refresh method is long, with nested branches on add and decrease and on looping effects. A reader has to scroll back each time to learn what `trans1` refers to before trusting a `GetTrans(trans1, ...)` call.

I am keeping this to plain local renames. I could extract the repeated instantiate, parent and position sequence into a helper, since both clone loops do the same steps. But that changes structure, and I want this to be a no-risk readability pass. For names, I use `starItemGO` and `starEffectGO` for the two clones, `lineTrans` for the attribute row, and `starTrans` for the slot in the refresh loop. `starTrans` already names the star slot in the setup loop, so the refresh method gains the same vocabulary. I leave `trans_tweenStar`, `trans_star` and `trans_starEffect` alone, as they are already descriptive. The foreach variable `trans`, which is a key/value entry, is not great either. I leave it for now to keep the scope narrow.

The main hazard is C# scope rules. A local may not reuse a name that is visible in an enclosing or overlapping scope of the same method. In the setup loop, `starTrans` is already declared, and the new names must not clash with it or with anything in the outer loop. In the refresh method, I need to check that no other `starTrans` is declared elsewhere in that method, including later branches, before adopting the name. Likewise, `lineTrans` must not collide inside the attribute-gathering method. The compiler will catch any clash, but I still check so I don't end up hunting for a free name.

Every use of the old names has to move with them. In the refresh method, that includes the child walk bounded by `childCount` and `GetChild(j)`, the `ShowChild` call, and both effect lookups deep in the add and decrease branches. A missed use would either fail to compile or, worse, bind to some other variable of the same name. So I go through each reference in the method rather than only the first few. String arguments such as "(Clone)", "star_bg" and the `_zengjia` suffixes must stay byte-for-byte the same, because lookups depend on them.

Since behaviour is meant to be identical, the check is a clean compile plus a look at the window in use. Star slots should still show the correct background sprite. The tween star should hide and reappear as before, and the add effect should show after a successful wash. The looping decrease effect should show in the decrease case. The advance (full-star) path should keep the `_zengjia` effects visible and hide every other cloned effect, as it did before. Lock icons on the attribute lines should still be read the same way into `attrLock`.